ALRAZO flightplan files do not survive a round trip on machines whose regional settings use a comma as the decimal separator, as German does. A leg's departure and arrival times are stored as decimals such as "1.5" and "2.25". On those systems, opening a file reads them wrongly or fails. Saving then writes the times with a comma, which other tools and other locales cannot read back. Reading and writing these times should give the same result on every machine, whatever its regional settings.

When the leg loader builds each leg from its Leg element, it reads "dep-time" and "arr-time" with a plain double.Parse. The saver writes them back with Departure_Time.ToString() and Arrival_Time.ToString(). Both calls use the current thread culture. Under de-DE the period is the group separator and the comma is the decimal separator. So "1.5" is read as something other than one and a half, and a saved value comes out as "1,5". The file format is locale-free XML, so the culture leaking into it is the cause.

I will pass CultureInfo.InvariantCulture to both parse calls and both ToString calls. The alternative is to force the thread culture around Open and Save. That would also affect everything else the program does on that thread, and anyone who changes the code later could easily miss it. Passing the culture at each call keeps the fix local. CruiseAltitude goes through int.Parse and ToString too, and integers are less exposed, but the same culture dependence may apply to them. The route waypoints carry lat and lon decimals, which are handled elsewhere and still need a look.

A test should build a small archive holding a flightplan and a route. It then sets CurrentCulture to de-DE, opens the archive, saves it, and checks that the saved XML contains dep-time="1.5" arr-time="2.25". Finally it reopens the saved file and asserts that both copies give 1.5 and 2.25, with the other leg fields unchanged. The test must restore the original culture afterwards.